The hub settings the scheduler keeps in its settings table cover the auto-found device list and the pinned printers, but nothing about automatic registration. The WPF app lets a user turn on "register found printers automatically". This hub has no stored place for that choice, so it cannot be remembered between starts, and it cannot be read or changed from elsewhere. I want an on/off automatic-registration setting that defaults to off and persists in the same hub settings table as the others. It should be readable and settable, and views should be told when it changes.

Today the settings load reads rows from TABLE_HUB_SETTING. It starts with a list of expected types, TYPE_AUTO_FOUND_DEVICE_LIST and TYPE_PINNED_PRINTERS, and removes each type from the list when its row is found, copying the value into a field. Any type still in the list after the read has no row yet, so a row is created through CreateHubSettings with the field's current value. Properties such as the pinned printers one write back through UpdateHubSettings when their value changes. An automatic-registration flag fits this pattern, so I will add it the same way rather than inventing a separate store.

I'll add a new type key, "AutoRegisterEnable", and include it in the expected-type list. It also needs a branch in the read switch and a branch in the create-missing switch. The value is stored as text, so I'll write the bool with ToString, which gives "True"/"False". When reading, I'll compare against bool.TrueString. The read code already says missing or null values come back as empty strings, and with this comparison an empty or unexpected value means false rather than throwing. That is the reason I prefer it to bool.Parse. When the row is missing, the field's initial value false gets written, so the default is off. The comparison is case-sensitive, and since we write the values ourselves that is acceptable.

The public IsAutoRegisterEnable property follows the pinned printers setter. It returns early when the value is unchanged, updates the field, and calls UpdateHubSettings. Unlike the pinned setter, it also calls RaisePropertyChanged, so a bound toggle reflects changes. The load sets the field directly, so it does not write back or raise. Whether anything should react after load still needs a look. Acting on the flag, meaning actually registering found printers, is probably elsewhere and still needs checking.

A test should pin down several things. On a fresh table, the load creates an AutoRegisterEnable row reading "False". Setting the property to true stores "True" and raises PropertyChanged once. Setting the same value again does neither. A reload then reads true back. A row holding an empty or odd string should load as false.